The WebSocket client cannot be trusted to reconnect. With no connection-status listener set, a dropped connection leaves the old handlers attached. The next Connect then runs them twice, so every frame arrives more than once. When the server refuses the upgrade, the TCP connection stays open. A frame that arrives in the same read as the 101 answer is lost. Masked payloads decode wrongly, and pongs do not echo the ping's data.

The client should survive refusals and drops, then connect cleanly again. It should deliver each frame exactly once, including the first one.

At present, both pre_negotiated_ConnectionChange and ConnectionChange tie their cleanup to a listener being set. They detach the TcpClient's SocketStatusChange, DataRX and DataTX handlers only when onConnectionStatusChanged is non-null and the status is 0. A caller that never sets the listener keeps the old subscriptions. The next Connect adds a second set, so the upgrade request goes out twice and each frame is delivered twice. The fix is to test the status on its own, call the listener only if it exists, and always detach. I prefer this to guarding Connect against double subscription, because it puts the cleanup where the old connection dies.

In pre_negotiated_RX, the refusal branch only raises DISCONNECTED and calls the listener. The socket stays open with the pre-negotiated handlers still attached, and a later Connect stacks more of them. In that branch I detach the three pre-negotiated handlers and call TcpClient.Disconnect before raising the status. On success, anything after the header's "\r\n\r\n" is currently discarded, yet servers often send the first frame in the same read. I take the tail length from pre_negotiated_buffer: its length minus the terminator's index minus 4. I copy that many bytes from the end of theData and pass them to RX, so the normal frame path handles them. This assumes the bytes after the header all came in the current read. That holds when the terminator and the frame arrive together. If the header had been split over reads and more data followed, it could be worth a second look. When the tail is empty, RX receives a zero-length array, so I should check that RX tolerates that.

In the frame parser, an invalid first nibble calls TcpClient.Disconnect but then keeps parsing the same garbage. I reset posInBuffer to 0 and return right away. The unmasking loop XORs secondaryBuffer[j], indexed by the mask counter j, instead of the byte it just copied. It should XOR secondaryBuffer[posInSecondaryBuffer] with mask[j % 4]. For PING, the pong is built from extractedData instead of the ping's payload. I rebuild the payload from RXBuffer starting at lengthSize, XOR it with mask, wrap it with ToWebSocketPacket, and set the first byte to 0x8A. That XOR is unconditional. I still need to confirm that mask holds zeros when the frame is unmasked, as server frames normally are, or the echo would be corrupted.

Other code moves with this. The discovery start now unhooks its handlers before re-adding them, which is the same class of repeated-subscription bug. The socket-client test now drops only the stream, then checks that a reconnect succeeds.

A test should drive one WebSocket against a local peer through the whole sequence. It should disconnect before the answer with no listener set. It should then get a 404, check that the peer sees EOF and that DISCONNECTED is raised. Next it should reconnect and send the 101 answer with a frame appended in the same write, and expect that frame to arrive. It should also check that sending still emits a 0x81 frame. Finally it should disconnect and reconnect with no listener, send two frames, and assert that the received list is exactly "hi", "yo", "go", with nothing duplicated.